The four mode radio buttons on the sensor chart form have names that describe the wrong thing. They read as if they pick a raw, logarithmic or linear scale or the primary axis. In fact they pick which data is charted: measured data, hourly means, daily means or means by hours. The saved-state fields already use those meanings. Anyone reading the series-toggling and save/load code has to translate each name in their head, and that invites mistakes. I want the controls to carry names that match what they select. Behaviour, saved files and the UI must stay exactly as they are.

On this form, four radio buttons decide which series from each series group goes on the chart. The one called RawScaleRadio drives CopiedSeries, LogScaleRadio drives FirstSeries, LinearScaleRadio drives SecondSeries and PrimaryAxisRadio drives ThirdSeries. The row loops over primaryGrid and secondaryGrid first turn off the series for whichever radio is checked. They then turn it back on with a primary Y axis when the row's cell 2 is ticked, and with a secondary Y axis when cell 3 is ticked. The grid cell handler sets YAxisType and Enabled the same way. After that, two scans over primarySeries and secondarySeries.SeriesGroups check whether any series of the checked kind is still enabled.

The names are the problem. The save code writes RawScaleRadio to radioButtonMeasuredData, LogScaleRadio to radioButtonHourlyMeans, LinearScaleRadio to radioButtonDailyMeans and PrimaryAxisRadio to radioButtonMeansbyHours. So the real meaning is the data mode, not a scale. "PrimaryAxisRadio" is the worst of the four, because the same methods also deal with AxisType.Primary. A reader could easily think that radio chooses an axis. I will rename the controls to MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio. Those names follow the saved-state fields, and the correspondence becomes obvious.

The repeated four-way if blocks suggest a bigger refactor, such as a helper that maps the checked radio to its series. I am deliberately not doing that here. A pure rename is easy to review, and the compiler checks it, because any missed reference fails to build. Folding the branches together would mix a behavioural change into what should be a no-op. I am also keeping the FirstSeries, SecondSeries and ThirdSeries property names and the mode flag fields. Renaming those touches other types and is a separate decision.

The rename reaches well beyond this file. It has to cover the mode-changed handlers (OnSecondModeChecked and its siblings) and the state restore that sets the radios from the mode flags. It also has to cover the load path, which sets the means-by-hours radio only when version is at least 2.0, and the save path. The two reset paths that check the measured-data radio and clear the hourly and daily ones need it too, and so do the chart-drawing code that adds series to mainChart and its comment about "scale radio". The designer file that declares the controls and wires their CheckedChanged events needs the same names. If the form has localized resources keyed by control name, those entries probably need renaming as well. I also want to search for any string-based control lookup, since the compiler won't catch one.

Compatibility should be unaffected. The persisted field names stay as they are, so older and newer saves load the same way, and the version gate on the means-by-hours option keeps working. The visible radio texts come from the designer or resources, not from the control names, so the user should see no difference. I still need to confirm that the designer's Text assignments are untouched by the rename.

For testing, the build is the first check. Beyond that, a save-then-load round trip should restore each radio to the same checked state through the same saved field. Checking each radio in turn should enable the matching series kind: measured data gives CopiedSeries, hourly means gives FirstSeries, daily means gives SecondSeries and means by hours gives ThirdSeries. Ticking grid cell 2 or cell 3 should still put that series on the primary or the secondary Y axis respectively, in both the primary and the secondary grid.